When Lua calls UGUITweenFill's Play with only the show value, for example Play(0.5), the tween runs with a duration of 0 and snaps instantly. It should use the C# default duration of 2 when Lua leaves the duration out, so callers get the intended animation.

The wrapper method for UGUITweenFill.Play reads both stack slots unconditionally with lua_tonumber. When Lua passes only the show value, slot 3 is empty and lua_tonumber yields 0. So the call becomes Play(showValue, 0), and the C# default parameter of 2 never takes effect. The comment above the reads even documents this as current behavior, so I'll rewrite it to describe the new behavior.

I'll check lua_gettop: if fewer than three values are on the stack, I call self.Play(showValue) and let C# apply its default. Otherwise I read the duration as before. Hardcoding 2 in the wrapper would duplicate the default and drift if the C# signature changes. Calling the one-argument overload keeps the default in one place. An explicit nil passed as the third argument still counts toward the stack top and still reads as 0, which is left unchanged. A test should confirm that Play(0.5) yields duration 2 and that Play(0.5, 1) still passes 1.